The thumbstick aiming code carries explicit float casts on values that are already float, which adds noise and hides the real arithmetic. The wanted outcome is leaner expressions that compile to exactly the same aiming response, so the stick feel does not change.

In the stick handling, one branch multiplies Math.Sign of the left stick Y by a float expression. The other branch clamps the cube of Y divided by 0.125f to between -1 and 1 with Math.Max and Math.Min. Both results are wrapped in a (float) cast before going into Target, which is probably a float field. Math.Sign returns an int, and an int times a float is already a float. The integer literals 1 and -1 promote to float, so the float overloads of Math.Min and Math.Max are picked and also return float. Each cast therefore converts a float to a float and does nothing.

I drop the casts rather than rewriting with float literals such as 1f, because that would be a wider edit for the same result. Behaviour should stay identical: a zero stick Y still gives a Sign of 0, and the clamp bounds do not change. In the same spirit, I inline a temporary into its assignment elsewhere. A test should pin the diagonal response: per the comment, Y of 0.5 reaches full aim and 0.25 gives 0.125. It should also check that the sign-based branch output is the same as before.